When subfolders are included in a model folder scan, the subfolder prefix in each file's name is worked out through URI handling. That handling can garble folder names that contain characters with a special meaning in URIs, such as '%' or '#'. It probably also fails on relative, non-rooted folder paths. The prefix should always be the literal subfolder path beneath the scanned folder, whatever characters it contains.

Right now, inside the includeSubfolders branch, I build a Uri from folderPath with a trailing separator and call MakeRelativeUri against a Uri of the file. Then I turn '/' back into the OS separator and unescape the result before taking Path.GetDirectoryName. That round trip goes through URI escaping and unescaping, so literal '%' sequences or '#' in folder names probably come back changed. The Uri constructor also needs an absolute path, so a relative folderPath would likely throw. It is more machinery than the job needs. GetFiles returns each file path with the folder path as given at its front, so the relative part is just file.Substring(folderPath.Length).

I strip any leading separator, either kind, so a folderPath with or without a trailing separator both work. Then I take the directory name. A top-level file still gives an empty string, and the existing check against empty and "." still decides whether a prefix is built. A test should cover a subfolder whose name has spaces, '%' and '#', and a folderPath with a trailing separator. It should also check that a top-level file gets no prefix. It is worth confirming that every caller passes exactly the string that was handed to GetFiles.